Dragging a top or left resize handle on this element makes the opposite edge wander. As the pointer moves, the right or bottom side jumps and trails instead of staying where it was when the drag began, so boxes cannot be sized cleanly from those sides. The width and height should follow the edge being dragged while the far edge stays fixed at its position from the press. Separately, deleting the element or its handles only takes the controls off the parent and never releases them, so editing sessions keep leaking window handles.

In handle_MouseMove, the top and left cases (0, 1, 2, 6 and 7) compute a new x or y from startL/startT plus the pointer offset, clamped so it stops MinSize before the opposite edge. The matching width or height, however, is computed as startL + startW - this.Left or startT + startH - this.Top. Those properties still hold the bounds from before this event, probably from the previous move. So the size lags one event behind the origin, and the far edge ends up at x + w, not at startL + startW. The doc comment even describes this stale read. The right and bottom cases already work only from startW/startH and the pointer offset, so they don't have the problem.

The fix is to derive w and h from the freshly computed x and y: w = startL + startW - x, h = startT + startH - y. This pins the opposite edge exactly, and because x is clamped at startL + startW - MinSize, the width can never fall below MinSize. I prefer this to reading this.Left after setting the bounds mid-switch, since the switch has all the inputs it needs and doesn't depend on when the bounds get applied. The same pattern appears in the sibling elements, which need the same correction, and I'll update the summary comment to match.

For cleanup, Controls.Remove detaches a control but does not dispose it. In the delete path, textbox should be disposed after it is removed and before the field is nulled. In DeleteHandles, each lbl[i] should be disposed after its removal.

A test should drag handle 0 by several offsets, including ones past the clamp. After each move, it should check that Left + Width equals startL + startW, that Top + Height equals startT + startH, and that neither size drops below MinSize.